Some local names in CustomGraph say the wrong thing. In the circle-centre helper, the value used as the x coordinate is called yc and the y value is called xc. The string loop also calls each Vertex "pair". Rename them so they match their contents, without changing behaviour.

In the centre helper, divider is a*d - b*c. The value (e*d - f*c)/divider is stored in yc and (a*f - b*e)/divider in xc, and the method returns new Vector2(yc, xc). The first argument is the x coordinate, so the numbers are in the right places, but the names are crossed. Anyone reading it would likely think the axes are swapped and try to "fix" the return order, which would break the result. So I will swap the names, not the expressions: xc gets (e*d - f*c)/divider, yc gets (a*f - b*e)/divider, and the return becomes new Vector2(xc, yc). The output stays the same. I won't reorder the arguments alone, because that would change behaviour.

The ToString-style loop goes over _vertices.Values, which are Vertex objects and not key/value pairs. I'll rename pair to vertex. This is a rename only, so callers don't change. The same naming cleanup is going on in the level parser and MenuData. A test should pin the centre result for a known, non-symmetric triangle, so that any later swap of x and y is caught. A collinear triangle gives a zero divider, and that case is unchanged by this work.